In CTL expressions, when one operand of a boolean operator is a nested operator whose affected-places query returns null, that null is silently ignored. The parent then reports only the other side's places, which understates what the expression depends on. The parent should return null too.

In `GetAffectedPlaces`, when op1 is a `BoolOperator` I call its `GetAffectedPlaces`, and if the result is non-null it becomes `ret` directly. When it is null I keep going with whatever `ret` already held. op2 works the same way: a null nested result is skipped, and only a non-null one is added with `AddRange`. Null probably means "affected places can't be determined", so skipping it produces a partial list that looks complete. That is worse than saying "unknown".

I'll make null propagate: if either nested result is null, return null right away. Checking each operand at the point where it is evaluated keeps this to a small local change. Callers of this method need a look to confirm they already handle a null return from a top-level operator. A test should nest an operator that yields null under op1 and, separately, under op2, and expect null from the parent. It should also check that non-null nesting still merges both lists.